When the HUD has no player, for example before one is assigned or after it is gone, the fire and change-cover buttons keep whatever visibility they last had. They may stay on screen with nothing to control. They should hide whenever there is no player.

The HUD update returns early as soon as `_player` is null. That skips the health bar, which is fine, but it also skips the code that sets `_fireButton`, `_changeCoverLeftButton` and `_changeCoverRightButton` active or inactive. So the buttons freeze in their last state. Rather than add a second block of deactivation for the null case, I'll drop the early return. The health bar update will sit behind its own null check, and `_player != null` goes at the front of the `controls` expression. Because `&&` short-circuits, `IsAlive`, `CanCoverLeft` and `CanCoverRight` are never called on a null player. With no player, every button simply turns off. The timer label is set before this point, so it is unaffected either way.

Anything further down that read `_player` was also protected by the early return. I still need to check each of those uses and guard it. A test should run the HUD with no player after the buttons were visible and expect all three buttons to be hidden without an exception. With a live player outside a finished mission, the fire button should show.